Importing a room definition file loses information. A room whose file lists several remote control units ends up with only one. Groups named in the file are dropped. A time value such as "45s" is not shown in the readable form the GUI uses elsewhere. Imported installations therefore differ from what the file describes, and someone has to rebuild the missing RCUs and groups by hand. The import should create every RCU with its own serial number, carry the file's groups over with the rooms that belong to each, and show times in the GUI's form (for example "45 sec").

The import test's fixture currently gives the Lounge a single RCU with serial "12345", and the test asserts exactly one entry in `RcuList`. That matches the importer, which creates one RCU whenever the RCU product is found, however many units the file lists. Groups never reach the installation, and the value copied into an RCU's properties is the file's raw text. So a fixture with two RCUs, groups and a `TIME` entry would fail on all three points.

In the importer, I plan to count the parser's `SerialNumber` pairs and create one RCU per pair, so each unit takes its own serial number. This is better than re-parsing the RCU blocks. After the file is closed, I will copy the parser's groups onto the main room's controller, the same place the Groups panel adds them, but only when `SupportsGroups` is true. That way a controller without group support gets nothing. Where RCU key/value pairs are matched onto properties, the value will go through `ConvertTime`. I should still check that `ConvertTime` leaves non-time values unchanged.

I will extend the fixture so the main room has `TIME "45s"` and a second RCU with serial "12346", and the Kitchen section also lists "Down" under `GROUPS`. I will also rename the test to mention groups. The assertions should pin down four things:
- there are two RCUs;
- the second RCU's first advanced property is "12346", which shows it did not reuse the first serial;
- the property at index 5 reads "45 sec";
- the main controller's first group is "Down", with rooms Lounge and Kitchen in that order, which shows that a group named in two room sections keeps both rooms.